The scripts are full of casts that add nothing, such as `(bool)` in front of Unity object checks, `((Behaviour)this).enabled`, and `(float)` on a round number before comparing it to a float. They make simple conditions hard to read. I want these removed in the tutorial machine and in the sibling scripts, so the code reads as plain Unity C#. Behaviour must stay exactly the same. That covers the map check that turns the machine off, waiting for the database and brain references, forced steps, and the restricted-tile step.

In `TutorialMachine`, every null-or-destroyed test on a Unity object except `!DB` is written with an explicit `(bool)` cast. That applies to the `GameObject.Find` results for "MOTHERBRAIN" and "DATABASE", to `DB`, to `motherBrain`, and to `motherBrain.lastTappedTile`. UnityEngine.Object already has an implicit bool conversion that does the same check, so writing `if (DB)` gives the same result as `if ((bool)DB)`. The cast only adds noise. The same goes for `((Behaviour)this).enabled = false`. A MonoBehaviour inherits `enabled`, so plain `enabled = false` sets the same property. The sibling `ChangeVictoryCondition` already writes it that way.

The one cast that needs care is `(float)motherBrain.currentRound == forceStep[i].x`. `forceStep[i].x` is a float, and C# promotes the integral side implicitly when comparing. Dropping the cast keeps the same comparison, assuming `currentRound` is an int or a similar integral type. I'll confirm its declaration. I am leaving the `(int)forceStep[i].y` cast alone because it is a real narrowing conversion from float. I am also keeping the `(MotherBrain)` and `(Database)` casts on `GetComponent(typeof(...))`, because the non-generic call returns a Component. Switching to generic `GetComponent<T>()` would be a nicer rewrite, but it goes beyond removing redundant casts. The `Extensions.get_length(forceStep)` call is unclear, and I'm leaving it as it is.

The same cleanup applies to `ChangeVictoryCondition`, `AndroidCloudPrintout`, `AttackAnimation`, `DoodadDelete` and `CustomGameLegendSlot`. Those files have bool casts, a redundant `(UnityEngine.Object)` step, a `(Texture)` cast, and the temporary `newScale` ints that can be written straight into `scale.x`. Other scripts probably follow the same pattern and still need a look. A test should pin down that the machine disables itself when `DB.levelToLoad` differs from `myMap`. It should also check that the machine does not advance while either reference is missing, and that a forced step fires when `currentRound` equals `forceStep.x`. Finally, the restricted-tile step should advance only on a matching `r`/`c` tap.